The project-file code does not build: creating a new project and scanning a project's drawings folder both use a file extension and a folder name that nothing defines. They should use the program's one shared project extension and drawings subfolder name, so new projects and drawing scans match the rest of the program.

Creating a new project appends Globals.FILE_EXTENTION to the given name, both for newItem.FileName and for the path passed to SaveAs. The drawings scan combines the project path with ProjectFile.Globals.DrawingsFolderName. The Globals class in AldaVio.ProjectFile now holds only DatabaseFileName, so neither constant resolves. I could add the two constants there, but that would create a second copy of values the program probably already defines elsewhere. I'd rather point at AppStrings.ProjectFileExtension and CommonPaths.DefaultSubFolders.Drawings and keep one source for each.

The extension is concatenated directly after fileName, so I still need to check that AppStrings.ProjectFileExtension includes the leading dot. Any other uses of the old names in this file or in other files also need a look. A test should check two things. First, a new project's FileName and saved path end in the shared extension. Second, the drawings scan builds its folder path from the shared drawings subfolder name before it resolves the UNC path.